The kanban board on the dashboard builds its four columns from an array of unnamed pairs, and every use reaches into them as Item1 and Item2. Nothing at the point of use says which field is the status key that tasks are matched on and which is the French heading shown to the user, so a reader has to scroll back to the array to find out. I want the board code to read clearly, with both fields named for what they mean. The board should look and behave exactly as it does today.

The board loop iterates over an array of tuples like ("todo", "À FAIRE") and ("in_progress", "EN COURS"). The first element is compared against task.Status in three places. Those are the filter that picks the cards, the check that adds the "Aucune tâche" placeholder, and the count in the header label. The second element is the header text. All four uses go through Item1 and Item2, so at the use site nothing tells you the status key from the display title. The count comment stresses that the header uses the same exact status match as the cards, and that point is easier to check when the field is plainly called Status.

The smallest fix is to give the array an explicit element type with named tuple fields, (string Status, string Title)[]. The literal entries stay exactly as they are. I could swap the tuples for a small record or a dictionary from status to title, but that adds a type or changes iteration order for no real gain. Named tuple elements compile to the same ValueTuple, so the order of the entries and the values the board compares against do not change. Writing the names in the array type is better than naming them inside each literal, because the literals stay compact and the names sit in one place.

Then I replace each Item1 with Status and each Item2 with Title in the loop. Those are the Where filter, the Any check and the header text with its Count. Nothing else in the loop changes: panel sizes, lane setup, the docking order of lane then header, and the card building all stay the same. Other parts of the form are getting similar renames for readability, but this loop depends on none of them.

Behaviour does not change, so no new test is strictly needed. Still, a rendering check that each column's header count matches its card count, and that a column with no matching tasks shows "Aucune tâche", would catch a wrong-field slip during the rename. An example would be comparing a task's status against Title by mistake, which would empty every column.